The home page code-behind uses vague names and unnecessary casts that make it harder to read. The admin-message handler and the method that shows the toast name their text argument `obj`. The MessagingCenter subscriptions cast `Application.Current` to `App` for no reason. This is a cleanup that should change no behaviour: admin messages still toast, and both subscriptions still fire. It matches similar renames in the lobby views.

In the HomePage constructor, the subscriptions to "LoadValuesAfterLogin" and "SetMenuOptionTabActive" both pass `(App)Application.Current` as the subscriber. `MessagingCenter.Subscribe<App>` probably takes the subscriber as an object, so the cast adds nothing. Sibling lobby pages already pass `Application.Current` without it. Inside the login handler, the lambda attached to `App.objMainUserViewModel.DisplayAdminMessages` takes `obj`, and `DisplayAdminMSG(string obj)` passes it to `CustomToast.ShortMessage`. It is a string of admin text, so I will call it `message` in both places.

The risk is low, but some points need care. Dropping the cast only changes how the subscriber is typed at compile time. The object passed is still `Application.Current`, and matching in MessagingCenter probably depends on the instance rather than the static type. So senders that publish with `(App)Application.Current` should still reach these handlers. Renaming a private method parameter and a lambda parameter touches no callers. I am not renaming `DisplayAdminMSG` itself, which keeps the change small. A quick manual check should cover it: an admin message still shows as a toast after login, and the menu tab still switches when "SetMenuOptionTabActive" is sent.